When the SMS provider keeps answering Unauthorized even after a fresh token is fetched, sending a message recurses without end. That can hang the caller or overflow the stack. A send should retry at most once after re-authenticating, and otherwise fail normally.

Right now SendMessageAsync handles an Unauthorized response by calling TokenAsync. If that succeeds, it calls itself again with the same mobile number and body. Nothing limits the depth. If the provider accepts the token request but still rejects the send, for example because of a credential or permission problem on the sending side, the method loops forever. It keeps requesting tokens and resending.

I want to keep the public signature SendMessageAsync(mobileNumber, body) unchanged for callers. It will delegate to a private overload that takes an allowRetry flag. The public entry passes true. The Unauthorized branch retries only when allowRetry is set and the token call succeeded, and the retry passes false. A second Unauthorized then goes to the existing else branch, the same path as a failed token refresh. A counter would work too, but a boolean fits a single-retry policy.

A test should cover three cases. A persistent Unauthorized gives exactly two send attempts and a failure result. A success on the retry returns success. A failed token refresh does not retry.